The indexing code is hard to read because local variables have names that say nothing about what they hold. In the page-reading routine GetResponseFromPage, the HTML documents are called a, b and c. The paths to a video's info.html and info_S.html pages are called xmlPath and xmlPath_s, though they point at HTML files. The same problem shows up in the index driver, with names like cf, sw1 and SuperUserPath. Anyone tracing how a video's info page gets loaded and indexed has to decode these names first. I want clearer local names and no change in behaviour.

GetResponseFromPage creates an HTMLDocumentClass called a. It treats the same object as an IHTMLDocument2 called b, writes an empty html document into it and closes it. If the file is missing it returns null. Otherwise it calls a.createDocumentFromUrl(pagePath, "null") to get c, spins until c.readyState is "complete", and then takes either c.all or the anchor tags of c.all, depending on whether tagName is empty. In the caller, the two page paths are built by joining the part of indexDir up to its last backslash with "VideoInfo\\", the VideoID and the file name. Those paths are stored in xmlPath and xmlPath_s, which suggests XML when the files are info.html and info_S.html.

The fix is to rename and nothing else. a becomes document, because it is the object that creates c. b becomes blankDocument, because its only job is to be written to as an empty page. c becomes page, because it holds the loaded page whose elements get read. The paths become infoPath and infoPath_s, which matches the files they name. I could also pull the duplicated path-building expression into a helper, or fix the busy-wait loop. Either one changes structure or behaviour, so I am leaving both alone. This is a pure rename, and the comments about the relative path when there is no backslash and the spinning on the calling thread stay true as written.

The driver that calls CreateIndex gets the same treatment. SuperUserPath is just a copy of savePath, so I drop it and use savePath directly. cf becomes index. sw1 becomes logWriter in both the success branch and the catch branch. In the success log line I also remove a redundant pair of parentheses around the DateDiff call, which does not change the result. The folder layout stays the same: "WholeDbIndex\\" for the first such row, and the SuperUserID folder with a trailing backslash for every other user.

No new behaviour needs testing. What a check should confirm is that the renamed code compiles and produces the same index. For a given VideoID, the same info.html and info_S.html paths should be read. A missing page should still give null, so no document is added for it. The log should still be appended with the same success and error text.